Both response helpers, GetHTTPResponse and GetHTTPResponseString, have several problems. Any non-ASCII text in a response comes back mangled, so "café" arrives as something else. A POST whose query string contains a literal '?' loses everything after that character in the form body. Every call adds another copy of the certificate validation callback, so the handler list keeps growing. The two helpers also disagree on which protocol versions they enable, and one of them still turns on SSL 3. Both should return UTF-8 text exactly, post the whole query string, leave exactly one callback in place, and enable the same protocol set with no SSL 3.

Today both methods set up ServicePointManager on every call. They attach customXertificateValidation with +=, so each call adds one more entry to ServerCertificateValidationCallback. The first method enables Tls, Tls11, Tls12 and Tls13. The second enables Ssl3, Tls11, Tls12 and Tls13 instead. For POST, each method splits strURL on every '?', takes element 0 as the request URL and builds the body from the rest. I expect it only reads element 1, so a value like "name=a?b&n=1" gets cut off at the second '?'. At the end, the raw bytes go through Encoding.ASCII.GetString, which replaces every byte above 0x7F.

The fixes are small and local. The callback should be assigned with plain =. That keeps a single delegate no matter how many times either method runs. Removing the handler before adding it would also work, but = is simpler and matches how SecurityProtocol is already assigned a line or two below. The second method should use the same flag set as the first: Tls instead of Ssl3. For the URL, I pass a count of 2 to Split. Everything after the first '?' then stays together as the form body. I prefer this to re-joining the pieces with '?', because the existing indexing keeps working unchanged. Decoding switches to UTF8. Pure ASCII responses decode the same way, so existing callers should not notice.

Edge cases I'm keeping in mind. A POST URL with no '?' still gives a one-element array, just as it does now, so whatever that path does today stays as it is. A response body that is not valid UTF-8 now yields replacement characters rather than '?'. Empty responses still set nReturnValue to false before decoding. Both methods get exactly the same edits, since they are near-duplicates.

The test helper server currently encodes its reply with Encoding.ASCII, so it could never send "café". It has to switch to UTF8. The POST test should use a body containing a second '?' and expect it intact from both methods. A new test should serve "caf\u00e9" and expect the same string from both calls. The certificate-failure test should call both methods and then check that the invocation list has a single entry and that SecurityProtocol lacks the Ssl3 flag.